The leaderboard response handling in SpecialEventManager uses unclear local names. `deserialize` names an action, not the payload it holds, and `SingleElement` is capitalised like a type even though it is an array of split fields. The names should be tidied so the parsing reads clearly. Nothing about how standings are parsed or reported should change.

The success branch deserializes the decoded response into a `ResponseData` and stores it in a local called `deserialize`. It reads `top100` from it as a JSON list of strings, splits each entry on '~', and fills a `StandingData` from the id, name, avatar, stat and rank positions. It then passes the list, `rank` and `stat` to `successCallback`. The local names hide this. `deserialize` reads as a verb, and `SingleElement` is one element split into several fields, written in PascalCase like a type or property.

I'm renaming them to `data` and `fields` and touching nothing else. The index positions, the `int.Parse` calls, the status-code branches and the callback arguments all stay as they are. This is purely cosmetic, so the risk is a missed reference that would fail to compile. Both locals are scoped to this lambda, so nothing outside it can depend on them. I'm doing the same kind of tidy-up elsewhere, for example `temp` to `limits` in AchievementManager and the misspelled `allDaamageDescription` in UIArtifactInfo. An existing leaderboard parsing test, if there is one, should still pass unchanged. At most it's worth a quick check that a '~'-delimited sample still yields the same standings and rank/stat values.